After a bill at a table from the table map is paid or cleared, the table itself disappears from the local table list. Only a 带台 row, the extra seat opened alongside a table, should go. The map table has to stay, or staff lose it until the next download. Tables and table types renamed on the table screen must also keep their new names after the back-office download at the next start, not fall back to the old ones. Both behaviours need tests so they cannot silently return.

Today `DbService.DeleteDaTaiTableInfo` deletes the `tableInfo` row by id alone. The comment there says only that the int id needs no quoting. Checkout and clearing (`TableService.ClearTables`, Payment, `TableMain`) call it with the bill's table id. For a bill opened on a map table, that id is the map table's own id, so the map table's row is deleted along with the bill. The method is meant for 带台 rows, which carry `DaTaiFlag` 1, but nothing in the query says so.

I'm putting the restriction into the delete itself by adding `and DaTaiFlag = 1`. The alternative is teaching every caller to check whether the id belongs to a 带台 before calling. That touches at least three places, and a fourth caller added later would bring the bug back. Tying the rule to the method's name and purpose keeps it in one spot. A map row whose `DaTaiFlag` is 0 or empty fails the `= 1` test and stays. A 带台 row is still removed as before.

The second concern is renames made on screen. The screen's upload goes through `ClientSynRequest.UpdateTableTypeInfo` and `UpdateTable`. The test comment notes that both stop at `BaseService.GetNow`'s hidden format before sending. So the test sends what they would send through `ClientSynRequest.TableUpdate` for `tb_table_type` and `tb_table`. It then runs the start-up download path, `CompareSynVersion.UpdateTableTypeInfo` fed by `CheckTableTypeInfo(false)` and `UpdateTableInfo` fed by `CheckTableInfo(false)`. Whether the fake back office applies those updates to the rows the download returns still needs a look in the online test helpers.

Both tests need the fake server, so `TableTests` now derives from `BackOfficeTest` instead of `TestDb`. It joins the "Online" collection so it doesn't run in parallel with other tests sharing that server. The existing tests use `DbService` and `TableService` directly. I need to confirm that `BackOfficeTest` still gives them a fresh local database the way `TestDb` did.

The rename test should seed the server with type 4 named 包厢 and table 12 named B02. It pushes 雅间 and 包厢二, runs the download, and asserts the single local type and table carry the new names. The map-table test stores table 9 through `TableService.UpdateTableInfo` and inserts a 带台 row with id 2000009 and `DaTaiFlag` 1. It then calls the delete with both ids, as checkout would, and asserts two things. B01 is still the only table returned for store 1, and no row with id 2000009 remains. This checks both directions of the `DaTaiFlag` condition, so the delete can't drift back to deleting everything or nothing.